The EBML/Matroska reader and writer for Selmetra thermography files is full of bare hex element IDs such as 0x18538067, 0x1F43B675, 0xA3 and 0x466E. Some have a trailing comment naming the element and some have none, so it is hard to tell which element each call means or to spot a wrong ID. I want these lookups and the attachment builders to refer to the elements by their Matroska names. The file format read and written must stay exactly the same, because existing recordings have to keep loading.

Today every element lookup in this class passes a raw numeric ID. Examples are get_ChildElementIDandSize with 0x18538067 for the Segment, get_ChildElement with 0xE7 for the cluster timecode, and comparisons of elementIDandSize.ID against 0xA3 for SimpleBlock. The same numbers come back again and again: the Segment ID appears in the frame reader, the measurement reader, getAttachmentPositions and getSegmentSeekPosition. The attachment IDs 0x61A7 and 0x466E appear in both getAttachments and getAttachmentPositions. The write path in the attachment builder uses its own set of literals for FileName, MimeType, FileData, FileUID and Description.

The trouble is readability and the risk of a typo. A comment like "// Segment ref. 468" helps only where someone wrote it. The cluster and timecode lookups in the frame and measurement loops have no comment at all. A one-digit slip in any of these lookup constants would fail silently: the search would return null and the method would bail out early with null, -1, an empty string or false.

The project appears to have a Matroska.IDNumbers set of named IDs that I can use, since nothing new has to be declared in this file. I'll replace each literal with the matching name: EBML and EBMLDocType for the header, Segment, SeekHead and Seek for navigation, and Tracks, TrackEntry, CodecID and TrackNumber for track discovery. For frame and measurement extraction I'll use Cluster, TimeCode and SimpleBlock. The attachment code gets Attachments, AttachedFile, AttachedFileName, AttachedFileData, AttachedFileMimeType, AttachedFileUID and AttachedFileDescription. Local const fields in this class would also work, but they would duplicate a shared definition. Keeping one source of truth for the IDs is the point of the exercise.

The main risk is a value or type mismatch. Each named constant must equal the literal it replaces bit for bit. I need to check the ones that are easy to get wrong: TimeCode must be 0xE7 and not some other timing element, and AttachedFileMimeType must be 0x4660. Types matter too. getSegmentSeekPosition takes an Int64 searchID, and the comparisons go against EBMLElement.ID. The constants probably need to convert implicitly to whatever get_ChildElementIDandSize, get_ChildElement and buildElement expect, or the calls won't compile. If they are a narrower integer type that is fine; if they are an enum, casts would be needed, so I'll check how they are declared. The trailing comments can stay, even though they now mostly repeat the name.

Some lookups are not covered by this pass. The SeekID lookup inside getSegmentSeekPosition still passes 0x53AB, and there is probably a SeekPosition lookup after it. It's worth checking whether IDNumbers has names for those too, so the file ends up consistent. Control flow, the bounds passed to each search (DataPosition to DataPosition + Size), and the null and -1 early returns all stay exactly as they are.

Since behaviour should be unchanged, tests should pin that down on a real recording. Reading the DocType, finding the V_SELMETRA and S_SELMETRA track numbers, and extracting frames and measurements keyed by timestamp should all give the same results as before. Listing attachments by file name and writing a new attachment should produce the same bytes, apart from the random FileUID. Reading the written attachment back and getting matching name, MIME type, data and description would also catch any mixed-up attachment IDs.